When our Excel wrapper shuts down an Excel instance it created itself, the leftover process is supposed to be killed. Today that step runs after Excel has been told to quit, so it may not work reliably. The stray Excel process can then linger and consume resources. The process should be cleaned up dependably.

In the dispose path, when Created is true, the code calls oxl_.Quit() and then kill(). Inside kill(), right after setting the counter k to 0, it reads (IntPtr)oxl_.Hwnd, which it uses to find the owning process so it can be terminated. By that point the application has already been asked to quit, so the COM call for Hwnd may fail or no longer return a valid handle. The cleanup meant to catch a hanging Excel is therefore probably the part most likely to break.

I'll read Hwnd before Quit, while Excel still answers, and pass it into kill as a parameter. The alternative, calling Quit after kill, would skip the orderly shutdown. The rest of kill, the process lookup and the counter k, stays as it is. The ReleaseComObject call afterwards is also untouched. A test would check that no Excel process outlives disposal of a wrapper that created it, which is hard to do in unit tests, so probably only manual verification.